The preview screen has one Preview button docked at the bottom. It is always shown and always runs the definition over every image stack in the set. When someone tweaks a definition while looking at a single stack, a full run is slow, and the button does not show that the displayed results are now stale. The prompt to rerun should sit over the image viewport and appear only while the results are out of date. It should offer two choices: rerun everything, or rerun just the stack being viewed. A single-stack rerun must keep the other stacks' earlier results.

Today the control adds a plain `_previewButton` docked to the bottom, next to the proc-def editor and the stack selectors. Its click calls `Preview()`. That method bails out when there is no `CurrentProcDef`, when a preview thread is already active, or when `ValidateChildren()` fails. Otherwise it hands `procDef.StackSet`, the whole set, to `controller.Preview`. The button is visible in every mode, including when nothing has changed. The only way to refresh what is on screen is to process every stack.

I want to replace the button with a banner that lies over the deep view's viewport. I'll add it to `_deepView.Controls` and bring it to the front, so it overlays the images rather than taking a strip of layout. The `ProcessingSetupStateControlMode` setter is already the single place the mode changes. I'll toggle the banner's visibility there, showing it only when the mode is `UnappliedPreview`, and ask it to resize. I'm also passing the deep view into the banner, probably so it can size and position itself against the viewport. Once the button is gone, the deep view simply fills whatever the editor and the selectors leave.

For the single-stack case, I'll split `Preview` into a private overload that takes a `ProcDefImageStackSet`. The public `Preview()` passes the full `StackSet`. The new current-stack entry point reads `_imageStackSelector.CurrentProcDefImageStack` and builds a new set. That set copies the original's ID, cube, magnification, job type, name, channels, user, chips, pyramid levels and image size, but holds only that one stack. Keeping the same ID and metadata means the controller treats it as the same set, just narrowed. I considered running the full set and only refreshing the visible stack's display, but that wastes the work the user is trying to avoid. The null check on `CurrentProcDef` moves out to the two public callers. I still need to confirm that the overload's use of `procDef` (captured from `CurrentProcDef`, I think) cannot see a null once that guard is gone.

A narrowed run only helps if it doesn't wipe everything else. `ClearCurrentPreviewResults` in the setup side currently calls `_results.Clear()` under the lock. A one-stack preview would therefore throw away every other stack's results. That method needs to remove only the entries keyed by the identifiers of the stacks in the set being run. For a full run this still clears everything, so existing behaviour holds. I should check whether other callers of `ClearCurrentPreviewResults` relied on the full clear while passing a set that doesn't cover all results.

Edge cases: if no stack is currently selected, or there is no proc def, the current-stack action does nothing. Both actions still respect `IsPreviewThreadActive` and `ValidateChildren()`, so a double click during a run is ignored. While the run is in progress the mode presumably moves out of `UnappliedPreview`, which hides the banner. That is worth verifying with the setup controller's mode transitions. After a current-stack run, the other stacks still hold results from the old definition. Whether the mode should stay "unapplied" for them probably needs a look, but that is outside this control.

Tests should pin down several things. First, previewing the current stack passes a set with exactly one stack and the original set's ID. Second, results for stacks outside the run survive `ClearCurrentPreviewResults`, and those inside it are removed. Third, a full preview still clears everything. Fourth, the banner's visibility follows the mode, visible only for `UnappliedPreview`. Finally, the current-stack action is a no-op when no stack is selected.